Importing an EPW weather file on a machine with a comma-decimal culture, such as German, handles numeric fields wrongly. Missing-value markers like 99.9 are not recognised there. The import should read the values identically whatever the user's regional settings, because EPW files always use a dot decimal.

In the EPW import loop, each field's string is checked with double.TryParse(input, out result), and the field's MissingValue is parsed the same way. Both calls use the current culture. A comment there already notes that the conversion further down uses the invariant culture, so the check and the conversion disagree. Under de-DE, "99.90" does not parse as 99.9, so the numeric comparison against the missing value fails and the sentinel is probably stored as real data.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. That way the check matches the invariant conversion and the numeric comparison still works, so "99.90" keeps matching "99.9". I won't switch the thread culture around the import, because that would leak into other code. A field with no missing value should still never match. The test should import OneDay.epw with DefaultThreadCurrentCulture set to de-DE, reset it afterwards, and check that the hour-5 dew point still comes out as the missing value.